The I/O view's register access code still names the register read/write enum through the old `Studio.Services.Device` path, which no longer resolves now that the services live under `ObvaFen.Services`. Update it so the project builds and the read-only and write-only checks keep working.

Two places in the I/O view compare `reg.Register.ReadWrite` against `EnumReadWrite`. When reading a value, a WRITEONLY register is shown as 0 and the target is not queried. When writing, the write is skipped for a READONLY register on a target whose `KnownTool` is not a simulator. Both comparisons reach the enum through `Studio.Services.Device`, and that root no longer binds. Other files in the same sweep make the same move to `ObvaFen.Services` for `StatusSeverity`, `ATServiceProvider`, `DataBreakpointConfigType` and similar types, and the rest still need a look.

I considered writing just `ObvaFen.Services.Device.EnumReadWrite`, but this code sits inside `Teltarex.VsIde`, and a `Teltarex.VsIde.ObvaFen` namespace exists. C# name lookup walks the enclosing namespaces, so a bare `ObvaFen` would probably bind to that nested namespace first. Prefixing `global::` avoids the ambiguity and matches how `global::ObvaFen.Services.Status` is already written nearby. The logic stays the same. A test should confirm that a write-only register still reads as 0 without querying the target, and that a read-only register write is skipped on hardware but goes through on a simulator.